Players have no way to design a personal banner in the game. Using a banner workstation should open a banner editor in which the player edits layers, for example picking a hue on a slider, and when the editor closes the edited design must be kept as that player's banner. It matters because heraldry should be authored in-game by each player rather than fixed. There should also be an in-game test proving the whole path works: workstation use, the editor screen, an edit, and the stored banner.

At present the tests in this class start a quicklaunch game run and check console commands and session state, but nothing covers banners. The feature needs a use object registered under the name "bannerworkstation" that MyUseObjectFactory can create against any entity and a model dummy, a primary action that opens MyBannerEditorScreen, and a banner component that keeps one banner per identity. I'm building those in other files. Here I add the end-to-end test that ties them together.

Using a real workstation model would bind the test to content assets, so the test creates a bare scene entity, activates it, and builds the use object straight from the factory with a synthetic MyModelDummy. It then invokes the primary action with the local character, gives the game two frames to push the screen, and finds the editor through MyScreenManager. The controls sit inside a context menu, and sliders may be nested in parent controls, so a small recursive Descendants helper walks MyGuiControlParent trees. The test looks for a single visible menu, which pins down that exactly one is shown on open. It takes the first slider as the hue, and I must make sure hue really is first.

Setting the hue to 120 must flow into the banner being edited, and closing the screen must save it under the local identity. The test asserts that TryGetBanner returns a banner and that BackgroundColor is no longer Color.White. That makes white the default, and it means the save has to happen on close, including CloseScreenNow, not only on an explicit confirm button. The new usings cover these types.